The Save and Revise (change canvas settings) menu items in the main window do nothing when clicked. Their code exists but never runs. Users need both to work so they can save drawings and change the canvas options of an open file.

In MainForm, tsmSaveFile_Click and tsmReviseFile_Click are plain private subs with no Handles clause. Nothing attaches them to the menu items' Click events, so the menu items are dead. The save handler resets intSelectedPictureTotal, refreshes and calls SaveFile. The revise handler shows ActiveFormOption and calls CreatActiveForm when the dialog returns OK. The smallest fix is to add Handles tsmSaveFile.Click and Handles tsmReviseFile.Click. The canvas handlers for pboxActive are being wired the same way, and tsbNewFile is already wired with Handles, so this keeps one style and avoids AddHandler calls somewhere in setup.

This only works if tsmSaveFile and tsmReviseFile are declared WithEvents. That probably holds if the designer generated them, but it needs a check. Both handlers still call ActiveForm.Refresh(), while the close path now uses NewActiveForm?.Close(). If no canvas is open, ActiveForm may be Nothing, so that call needs a look. A test should click each menu item with a canvas open and confirm SaveFile runs, and that the canvas is rebuilt after OK in the options dialog.